The customer management screen's code is hard to read and maintain. The "고객일괄등록" (customer bulk registration) button is still called button1, and its click handler is button1_Click. The Excel export handler calls its SaveFileDialog "ofd", as if it opened a file. There is also clutter: file paths wrapped in string.Format("{0}", …), an unused local in the bulk-add handler, and a stray double semicolon. I want the names to say what these things do and the clutter gone. The screen must behave exactly as it does now, so that later work on these handlers is easier and less error-prone.

This is a readability pass. It must not change behaviour. The bulk customer registration button is the one labelled 고객일괄등록. It still has its designer default name, button1, and its handler is button1_Click. Nobody reading the form code can tell from that what it does. I rename both the control and the handler to btnGogakBulkAdd, which fits the existing names btnGogakAdd and btnExcelGogakAdd.

Renaming the handler alone would break the build. The designer file declares the field, creates it, adds it to panel9, sets its properties and hooks up Click with new EventHandler(this.button1_Click). All of those references need to move to btnGogakBulkAdd in the same step. The control's Name string should follow too, so the runtime name matches the field. I still need to check whether anything else refers to button1 by name, such as resources or code that looks controls up by string. The location, size, tab index and text stay as they are.

In the Excel export handler, the dialog is a SaveFileDialog but it is held in a variable called ofd. That name suggests an OpenFileDialog, and the bulk-add and import handlers in this class do use that name for real open dialogs. I rename it to saveFileDialog and update every use: title, overwrite prompt, filter, default file name, ShowDialog and FileName. The filter and the default name 고객현황_ plus the timestamp and .xlsx stay unchanged.

Several calls pass string.Format("{0}", filename) to OpenExcel or SaveExcel. That returns the same string, so I pass filename directly. This covers fpSpread3.OpenExcel in the bulk-add handler, fpSpread4.OpenExcel in the import handler, and both fpSpread5.SaveExcel branches. The flags stay the same: DoNotAdjustHeaderAndFooterMargins for opening, and SaveAsViewed, plus UseOOXMLFormat when the extension is exactly "xlsx". In the bulk-add handler, the string[] split computed from the file name is not read before the try block, and I see no reason the handler needs it. I remove it, and the compiler will tell me if I am wrong. The export handler does use split to pick the format, so it stays there. The double semicolon after the addr assignment in the import loop is just an empty statement, and I delete it.

I am deliberately not changing anything else while I am in here. The split-based extension check stays: it compares case-sensitively, so a name ending in ".XLSX" falls into the xls branch. The query building in the loops stays as it is too. Mixing those changes into a rename would make the work harder to review. They belong in separate, intentional changes if someone wants them.

There is no real logic to unit test here, so the check is mostly a build plus a quick run of the screen. The bulk registration button must still appear in the same place with the same text and still open the file dialog. Choosing a spreadsheet must still load it into fpSpread3. The export must still offer the same default name and filter and write an xlsx or xls file depending on the chosen extension. The import must still fill fpSpread4 and process rows as before.